Two shark behaviours need fixing and pinning down in the creature tests. First, a shark that has been set up to bite rafts keeps its raft-bite state subscribed to block-placement notifications after the shark is destroyed. It should stop listening once it is gone. Second, once a shark's bite on a swimmer has started, it should close in at the pace of its bite animation rather than at top speed. It should keep approaching, but not land the bite early.

The raft-bite test already checks that the shark takes 5 health off a nearby block over 20 frames. What nothing checks is teardown. The raft-bite state probably hooks into BlockCreator.PlaceBlockCallStack so it can react to new blocks, and nothing unhooks it when the shark's GameObject is destroyed. That leaves a delegate whose target is a dead state, and it keeps firing on every placement. The fix belongs in the state's teardown, not in BlockCreator, because the state is what subscribes. I'll extend that test: destroy the shark, run one frame so destruction completes, then assert that no entry in the invocation list targets shark.biteRaftState. The list may be null when nothing is subscribed, so the check has to treat null as empty.

For the swimmer attack, the shark presumably keeps steering at its normal top swim speed after the "Attack" animation trigger fires. That makes it reach the swimmer far sooner than the animation allows. Setting speed to zero would be wrong too, since the shark has to keep closing the gap. The test starts the shark at (5, -1, 0) with a swimmer at the origin and forces the attack state. It steps frames, capped at 200, until the animator has received "Attack", and records the distance at that point. After 20 more frames it asserts two things: HasBitten is still false, and the distance has shrunk. Together these show slower movement that still advances. I still need to check how the attack state derives that pace from the animation.